The button that generates a new security code is named "Kopyala", which means "copy" and describes something it does not do. It should get a name that matches its real job, so the form code and its UI tests are easier to read and stay consistent.

Today the designer declares a MetroButton field called Kopyala. Its visible text is "Güvenlik Kodu Üret", its Name property is "Kopyala", and its Click is wired to Kopyala_Click. That handler builds a random code with RandomNumberGenerator, so the name says "copy" when the button actually generates. I am renaming it to btnUret to match the btn prefix already used by btnSil and btnKaydet. The rename has to cover several places at once: the field declaration, the instantiation, the groupBox1.Controls.Add call, every property assignment, the Name string, the event wiring, and the handler method in the form code.

I am leaving Text, Tag, Location, Size and TabIndex as they are, so nothing changes on screen. The UI test finds the control by name through Alan<Button>, which means the string "Kopyala" there must become "btnUret". Otherwise the lookup breaks even though the behavior has not changed. The test should still check that the new code matches eight uppercase letters and is appended to the GuvenlikKodu setting.